The upgrade panel's tutorial handling compares GameManager.TutorialPhase against bare numbers, 16 and 17. A reader can't tell which tutorial step each number means, and if the tutorial's step order changes these checks silently go stale. The checks should refer to the tutorial steps by their names, consistent with how the rest of the UI refers to them. Behaviour must stay exactly the same.

Right now UpgradePanel has three tutorial checks. First, when phase is 16 and BtnUpgradeRoom isn't interactable, the tutorial click is forwarded so the step doesn't stall. Second, in the upgrade handler, phase 17 returns early and phase 16 reports the click before upgrading. Third, in the close handler, phase 16 blocks closing and phase 17 reports the close. Phases 16 and 17 are the third and fourth room-modernization steps. The Tutorial class should carry them as ROOM_MODERNIZATE3 and ROOM_MODERNIZATE4, and I'm replacing the literals with those. The same conversion is happening across RoomPanel, RoomScript, ResultPanel, AssistantPanel, Cannon and the missiles minigame, so every phase number in the UI goes through one named set.

I'm referencing the constants on Tutorial rather than adding local consts here. That keeps a single source of truth, and it keeps the two phases from being mixed up in the upgrade and close handlers, where their roles are inverted. The values have to stay 16 and 17 exactly, because these phase numbers probably persist in saved progress or are compared elsewhere. It's worth checking that they're compile-time constants, so the switch in AssistantPanel still compiles.

A test should pin down five behaviours. In the modernization-3 step, clicking upgrade reports the click and then upgrades, and closing is ignored. In the modernization-4 step, upgrade is ignored and close reports. When the button is disabled in step 3, opening the panel forwards the click.